Two local variable names on this settings/about page are misleading. The ContentView that wraps the languages picker is named as if it held a "situation" input, and the string shown in the device-id popup has the generic name "val". This makes the page harder to read and maintain. The page should be renamed for clarity and look and behave exactly as it does now.

The page builds a ContentView whose Content is the `languages` control, padded by a Thickness of 10, and adds it to `stackLayout` between `label` and `versionApplication`. Yet the variable is called `layoutSituation`, probably a leftover from another page where it wrapped a different input. In the tap gesture handler, the device id read from `Helpers.Settings.DeviceId` sits in a local named `val` before being passed to `PlatformHelper.DisplayAlert` with `GlobalResources.PhoneIdTitle` and `GlobalResources.Ok`. Neither name says what the value is.

I'll rename `layoutSituation` to `layoutLanguages` at its declaration, at its two property assignments and where it is added to `stackLayout`. I'll rename `val` to `phoneId` to match the PhoneIdTitle resource it is shown under. Both are locals, so nothing outside their methods refers to them and nothing else needs to change. Child order, padding, the alert arguments and the two-tap gesture stay the same, so behaviour is unchanged. No new test is needed. A successful build is the real check that no use of the old names was missed, and if a UI test exists it should still find the languages picker and the device-id popup.